Updating a server administrator only rejects a duplicate login. Two administrators can still end up with the same SID or the same UidDN, so directory-linked identities are ambiguous. The update should refuse these duplicates, compared case-insensitively, with a clear error message.

The update path already rejects another administrator, any whose Id differs from admin.Id, whose Login matches case-insensitively. It then calls EnsureCanModify and, only when the normalized rights differ, runs the rights checks. Nothing compares Sid or UidDn, yet those are the identifiers that tie an administrator to a directory account. Two records sharing one probably makes it unclear which record a directory login resolves to. I'll add two checks of the same shape right after the login check and before EnsureCanModify, each throwing PilotServerException with its own message.

Unlike Login, these fields are optional. So each check applies only when the incoming value is non-empty, and it skips existing administrators whose value is null or empty. That way many local accounts without a SID or DN don't collide. Comparison uses InvariantCultureIgnoreCase, because SIDs and DNs differ in case depending on the source. Tests should cover: a duplicate SID or UidDN differing only in case is rejected, empty values on both sides are allowed, and re-saving the same admin with an unchanged SID passes.